When I pick the community page in the level 1 menu, its button never shows its selection indicator. The other page buttons (music, info, account) show theirs. The indicator should appear on the community button only while community is the selected page, so the selector looks consistent.

In MenuSelectorController's page-switching code, each page button gets the active or inactive colour. It also gets its child "selIndicator" shown or hidden with SetActiveRecursively, based on whether `page` matches. The community button is the one that only has its colour set. Its selIndicator keeps whatever state it had, so it never reflects the selection. The fix that matches the surrounding code is one more call that toggles the community button's selIndicator on `page == "community"`, in the same form as its neighbours. Refactoring every button into a loop might be tidier, but it would go beyond this bug.

The menu builder probably gives every page button a selIndicator child, community included, so FindChild should not return null. That is worth confirming. A test should open the menu and tap each page button in turn. For every page, it should assert that the page and its button's selIndicator are shown exactly when that page is the one selected, and hidden otherwise.